The report-building code in the diagnostic worker accumulates its output in a local named `text`, which says nothing about what it holds. As part of a naming cleanup across the project, rename such locals so the code says what they contain. Behaviour must stay exactly the same.

In the worker's DoWork handler, a string local starts with the VIN line, gains one line per stored diagnostic code and then the Check Engine Light state, and finally becomes `a.Result`. The live-data loop in between only runs `SetCommand` and `LiveDataWorker` and never touches that string. The name `text` fits almost any string, so a reader has to trace the whole block to learn it is the scan report. I'll call it `report`. That matches what ends up in `a.Result` and is short enough for the repeated `+=` lines. The other uses in the same method, the early-return `result` and the `code` and `reading` loop variables, already read fine and stay as they are.

This is a pure rename. Every use has to change together: the declaration, the two appends and the assignment to `a.Result`. The same cleanup renames a vague counter in another file (`num` to `keyboardCount`). Probably nothing else in this file refers to the name, but I'll confirm it still compiles. No new test is needed beyond the existing behaviour. If there is a check on the report string, such as its VIN prefix and the "Check Engine Light: ON/OFF" line, it should still pass unchanged.